The game's central scene object is being renamed project-wide, and NetManager still refers to it by the old name, Talteza. NetManager should use the new name so the project keeps compiling and networking behaves exactly as before. That covers map activation and single-mode auto-start.

NetManager uses the main game object in two places. It activates the map through Talteza.me.map.gameObject.SetActive(true), but only when not in the editor or when enableMapInEditor is set. It also checks Talteza.RealGame, together with auto_start_single_mode, to decide whether to call StartSingleMode. Once the class is renamed, both references break the build. In the new class, RealGame is set in Awake from whether the active scene is "Misc", and map is still a public MapProLoader field. So a plain rename keeps the same meaning. I don't want to add an alias or a forwarding shim under the old name, because that would leave two names for one object.

MenuEsc, WeaponeSelectItem, ControlArray, App_CarShop_Car and TargetPointer already use the new name. Any other remaining Talteza references still need a search. For testing, the project should compile cleanly, and two behaviours should hold. In the "Misc" scene, auto single mode should not start. In the editor with enableMapInEditor off, the map should stay inactive.